The cable editor misbehaves around closing and the clipboard. If I close a list whose velocity factor is out of range and answer Yes to "Save changes?", the refused save should leave the list open with the file untouched. Cancelling a close should leave the editor working, so a later upload still goes through. Closing the whole editor with several edited lists should save each of them. Copying a scattered selection, or pasting tab-separated text from another program, should not fail. Blank cells should count as empty text, not as errors.

The editor's checks read cells through `FormattedValue.ToString()`. That covers the velocity-factor, loss and frequency checks before the "Invalid parameter(s)!" box, and the single-cell copy path, which uses `EditedFormattedValue.ToString()`. Each call assumes the formatted value is never null. A cell that was never filled, or a cell inside the rectangle spanned by a non-contiguous selection, can probably give back null. When that happens the call throws rather than treating the cell as empty. Close, save and copy all pass through these paths, so one null cell can break whichever action the user started.

I'll switch these reads to `Convert.ToString(...)`, which turns null into an empty string. An empty string then fails the number regex in the same way a typed blank does. Validation stays exactly as strict and the user gets the normal error box instead of an exception. Another option is a null guard before every regex call. That means more branches, and it is easy to miss one of the seven call sites. A blank cell should simply count as invalid text.

The close path needs pinning as well. In the existing velocity-factor test, after `Fill(g, 1, "LMR-400", "1.5")`, I'll click Close and answer Yes to the save prompt. The test should then see exactly "Information: Save changes?" and "Error!: Invalid parameter(s)!", and `ce.ActiveMdiChild` should still be set. A refused save must not close the list or write the file. After that, the existing steps fix the cell and save to 0.85.

I'll add two close tests. In the first, I fill a new list, click Close and choose Cancel at the prompt, then upload. The only dialog should be "Congratulation!: Cable list transferred!". That shows a cancelled close leaves nothing half torn down that upload depends on. In the second, I open two files, edit each one's velocity factor to 0.7, and close the whole editor, answering Yes or OK to up to four dialogs. Both files on disk must then contain `PropagationVelocity=0.7`. The edge case is that closing the parent form has to walk every dirty child, not only the active one.

For the clipboard, I select two diagonal cells: row 0 column 0, and row 1 column 1. Then I copy and paste at row 3. The pasted 2×2 block should be "RG-58", "", "" and "0.85". The cells that were not selected become empty strings, which is exactly the null-formatted-value case. I'll also put tab-separated text from outside on the clipboard. One sample has a text field, "RG-8\t0.66\t0.1\t50\tfoam". The other is all digits, "1\t2\t3\t4\t5". Pasting each one into a single cell should place only the first field. This checks that foreign text without the editor's own block header is handled as plain text.

Each new test should leave state tidy. Tests that touch the instrument start and stop it, and tests that leave an unsaved list answer No to the final save prompt before closing. That way a dialog can't hang the run. Assertions on the captured dialog titles and messages keep the order of prompts fixed. They also make the tests catch an extra error box, which an exception path would probably show.